Copying the game settings leaves the saved logins shared between the copy and the original, so changing one changes both. A settings file whose key bindings or saved logins are null also loads them as null. Each copy should be independent, and loading should always give usable, empty-if-missing collections.

Today `Clone` on `GameSettings` calls `MemberwiseClone` and then gives only `KeyBindings` a fresh dictionary. The comment there claims the bindings are the one part that gets shallow-copied, but `SavedLogins` is a dictionary too, so the copy and the original point at the same instance. Any edit made through a copy, for example one that is later thrown away, leaks into the live settings. The fix follows the existing pattern: copy `SavedLogins` into a new dictionary next to the bindings, and correct the comment so it covers every dictionary. The doc on `SavedLogins` is also stale. The entries are now keyed by account@host:port and hold a password hash, not a character name and password. Code that builds or reads those keys probably needs a look too.

The normalisation step in `SettingsStore` already fills in defaults for null strings after a load. A file holding null for either dictionary would still leave it null, and both the clone and any later lookup would then fail. So I give both a `??=` fallback to an empty dictionary. One test should clone, change `SavedLogins` on the copy, and assert that the original is unchanged, with the same check for `KeyBindings`. Another should normalise settings with both dictionaries null and expect empty, non-null ones.